Registering a new account should record where the device is, and the "around" list should then show nearby people nearest first, each with their distance. Today neither works. The location lookup never asks the device for a fix: one path only passes on a cached value, and the overload that takes a failure callback calls nothing at all. So registration has no real place to send, and the nearby list comes back latest first. When the device has no fix, the caller should be told so rather than left waiting or handed a stale place.

Right now `LBSManager.GetLocationByCoroutine(callback)` just hands `mCacheLbsInfo` to the callback, which is null when nothing was ever cached. The overload that also takes `failedCallback` is empty, and so is `handleLbsFailed`. Any caller that passes a failure handler never hears back, whether or not a fix exists. The registration flow, which sends 802 with the device's place, therefore has no real coordinates to send. The nearby test also still expects latest-first order.

I will make the two-argument overload the real one. It starts `UnityEngine.Input.location`. If the status is not `Running`, it calls `failedCallback` and returns. Otherwise it builds our own `LocationInfo` from `lastData`: latitude, longitude, and horizontal accuracy into `accuray`. The one-argument overload forwards to it, with `handleLbsFailed` as the failure path, and `handleLbsFailed` now passes null on. That way every caller gets exactly one answer. I considered keeping the cache as the fallback, but a stale place is worse than an honest "no fix" for a distance list.

Referring to `UnityEngine.LocationInfo` makes the bare name ambiguous in the caller that passes a delegate, so that caller needs the fully qualified `ZalvoLio.Venus.Manager.LocationInfo`. Other files need a look. The server's 806 ordering has to become nearest first, and the existing nearby test should be renamed and reordered to ann then bob, with the roughly 1.1 km distance now on the first card. I also need to check how the test stand feeds the device's place to the location service. A `ZALVOLIO_DEVICE_PLACE` setting is probably what it reads.

The new test should first confirm that with no place set, the failure callback fires. Then three accounts each sign in and register at their own place: ann at 0.03,0, bob at 0.01,0 and cy at 0.02,0. I'll wait for the page visit after each submit so each registration completes. A fourth account, dan at 0.03,0.01, only loads the around list. The test should expect the order ann, cy, bob. Ann's distance should fall in 1.0–1.2, which is 0.01 degree of longitude at the equator, and bob's in 2.4–2.6. The place setting must be cleared in `finally` so it cannot leak into other tests.